Weapon lock state is stored under the item's numeric Index, while its stats and equip state are stored under the object's name. Shop entries that share an Index, or whose Index does not match their name, can end up sharing or mixing up lock state. Buying or freeing one weapon then unlocks the wrong entry. Each weapon's lock should be tied to that weapon's own identity, the same key as its other saved data.

Right now WeaponPanel reads and writes the lock flag through DataManager using CurrentItem.Index.ToString(), both when buying and in BtState. WeaponItem's free-weapon path also writes it by Index in Awake. Meanwhile equip state and stats use gameObject.name. Index is really the position of the model under WeaponManager, so it is a poor lock key. Two entries pointing at the same model would share one lock, and the lock key lives in a different namespace from everything else saved for the item. I'm switching the lock key to gameObject.name everywhere, so one identifier keys all of an item's saved state. That fits better than keeping Index and renaming the other keys, because the name already carries the stats and equip data.

WeaponItem's Awake has to change in step, and so does its summary comment. Otherwise free weapons get unlocked under the old key while the panel checks the new one. Existing saves keyed by index strings will probably no longer be found, so previously bought weapons may read as locked again. That still needs a decision. A test should buy an item, then confirm that BtState hides the buy button for that item only, and that a zero-price item shows as unlocked.